The selection-list code in SiCommonGUI.Controls.SelectionList does not build. Every item view-model comparer, from the block color and block company comparers through the configuration comparers (config, blue cam, CCT cam, device, InEos 2) to the Cerec guide type comparer, is declared in full twice in the same namespace: once in a shared file and once in its own file. SiCCaseViewModel has the same problem. Each type needs exactly one effective definition with one Compare implementation. The documented matching rules must stay as they are, so the selection list keeps recognizing its items.

This shared file holds eight comparer classes under SiCommonGUI.Controls.SelectionList, each implementing SiISelectionListItemViewModelComparer. Each Compare casts x to the matching view model and y to the matching SiS info record with as, returns false if either cast gives null, and then applies its own rule. Block color, config and device call Equals on the record field (m_uiBlockColorID, m_eConfig, m_uiDeviceSerialNo). Block company uses == on m_uiID, and Cerec guide type uses == on m_eCerecGuideType. Blue cam, CCT cam and InEos 2 check only the types and return true whenever both casts succeed.

The same class names also appear as plain internal class declarations in separate per-class files, each with a region for the interface. Two non-partial declarations of one type in one namespace are a duplicate-definition error, so nothing compiles. SiCCaseViewModel is in the same state. Two files each declare it as a full public class, and they overlap on fields such as _casename, _hasError and _isLocked, and on properties such as Casename and CasenameError.

I want one home for each member. The per-class comparer files are the natural owners of Compare, since that is the layout the rest of the folder uses. Deleting the classes from this file would be the shortest fix, but the summaries here spell out things a reader needs: Equals only matches when both sides have the same type, while == allows numeric promotion, and the type-only comparers match every record of their type. I will mark every declaration partial in both places, keep the documented shells here, and remove the Compare bodies from this file so each method has exactly one definition. For SiCCaseViewModel I split the members between the two parts: each field, property and helper stays in exactly one of them. Members such as Casename, CaseID, RestorationDetails, ShallowCopy, DataUpdate and GetTypeText each stay in only one place. Accessors may read fields declared in the other part, which partial classes allow.

The main risk is drift in behavior. After this change, the Compare that runs is whichever one lives in the per-class file, and I still need to confirm that each of those matches the rule described here. The points to check are Equals versus ==, and type-only matching for the three camera and scanner configs. If the BlockCompany file used Equals where this file used ==, a record whose m_uiID type differs from the view model's ID would silently stop matching. BlockColor now carries a summary on both parts, and I need to check that the doc generation tolerates this or drop one of them.

For the case view model I have to make sure the merged class keeps every member that callers use, with the same accessibility. CaseID must keep its private setter, and CasenameError and HasError must keep theirs. The constructor that sets _defaultComparer to the alphanumeric comparer on Casename must still compile against whichever part now owns Casename. Any call sites of ShallowCopy or DataUpdate probably still exist and need a look once the surviving part is settled.

Tests should fix each comparer's contract. Wrong types or null on either side must give false. The identifier comparers must give true only when the identifiers are equal. The type-only comparers must give true for any pair of the right types, whatever their contents. For the case view model, one test should check that Update with the ignore template leaves earlier string values unchanged, and another that sorting still follows Casename. Beyond that, the build succeeding is itself the first check.